The image cache still reads its last-modification table and schedules downloads through the old storage-reader and caching-engine APIs, while the rest of the app now uses the shared storage reader and the SyncController queues. It should use those too, so that it builds and loads images as before.

Today, when the last-modification file exists, the code opens it through __storage__.OpenReader with a DataContractSerializer for Dictionary<int, string> and gets a typed dictionary back. Each image request is an AsyncRequest, derived from ActionBase and overriding Execute, and is handed to CachingEngine.Instance.Add. I want the table read through the SerializedReader extension, as the uploads list and the push known-hosts file now are. Its Read returns object, so I cast to Dictionary<int, string>. SerializedReader picks its reader by looking up the file's name in a fixed table, so I still need to check that this file's name is registered there. If it is missing, the lookup will throw instead of loading the table.

For scheduling, AsyncRequest implements ISyncAction, so Execute becomes a plain Run with no override. I queue it on SyncController.LowPriority rather than on the default-priority queue that TaskQueue wraps, so that image fetches do not hold up data saves. The body of Run stays as it is, including the AutoResetEvent and the try block. A test should reload a saved table after a restart and get the same entries back. It should also show that a failing request still calls OnError.